Uniform loads on frames and on areas are left out when a structural analysis model is written to IFC, so load patterns come back from an IFC file without their line and surface loads. These loads should be written as IFC actions and read back in a round trip.

Today the StructLoad base class returns null from CreateIfcLoad, meaning "no IFC form". Frame UDLs (StructLoadBeamUDL) and uniform area loads (SAPLoadAreaUniform) now need IFC forms. Both have to turn a DIRECTION plus a scalar into IFC force and moment vectors, and decide whether the action is global or local. I put that mapping once on the base class, in IfcComponents and IfcGlobal, so the two overrides cannot drift apart. The gravity directions, DirZ and GLOBAL_Z, point down global Z, so they become a negative z component and always count as global. Every other direction goes into the slot given by (int)dir. That only works if those enum values fall in the 0–5 range, forces x–z then moments, and I still need to confirm it for the GLOBAL_* and projected members. A load counts as local only when its axis is LOCAL or LOCAL_1.

The callers handle their own limits. The area override refuses moment directions (XX to ZZ), because a planar force has no moment. The frame override scales kN/m to N/m. Both set the projected flag from mProjected or from AxisReference.PROJECTED. On the import side, extractStructureAnalysis has to turn curve and planar actions back into frame and area loads. The round-trip test should check three things: the load patterns, the slab area and its shell, and that exactly three loads come back, with a downward gravity load kept as a negative Z value.